Saving a service component's configuration through the "SetServiceComponentConfig" handler does not reach the server component. Its config views keep showing the old values after a set. A set should be visible everywhere that component's config is read.

Right now the SetServiceComponentConfig delegate replaces ServiceComponent(id).config.map with a brand-new Hashtable copied from the incoming dictionary. The comment I want to add says the server component's config views share that map object. If so, reassigning the field leaves those views holding a reference to the old table, so they never see the new values. Only code that re-reads config.map picks them up. The fix is to mutate the existing map in place: clear it, then copy each entry across.

I still copy the incoming values into a new Hashtable before clearing. That way, if the caller passes the same map it got from us, or a wrapper over it, clearing doesn't wipe the source mid-loop. Read-side GetServiceComponentConfig already returns a fresh copy, so that stays fine. A test should hold a reference to config.map before a set and check that it reflects the new keys afterward. It should also check that keys missing from the new dictionary are gone, and that setting with the map itself as input keeps the entries.